When a food booster runs out while the game is closed, the offline earnings on the next start are wrong. The boosted stretch is paid without its boost, or counted twice, so players get a wrong amount of food and materials. The boosted part should pay once, at the boosted rate.

The offline calculation splits the absence at boosterTimeEnd. It pays the first part from foodPerTick and materialsPer5Ticks, calls Recalculate(false), then pays the rest. Two things go wrong. First, at game start the rates are already worked out without the boost. So the boosted stretch is paid at the plain rate unless the rates were recalculated while the boost was active, which bRecalculatedWhileBoosted tracks. Second, the final step adds offlineFoodEarning to itself, and offlineMaterialEarning too, so the first segment is counted twice. I'll multiply the first segment by GetBoostMultiplier() only when bRecalculatedWhileBoosted is false. I'll also make the final step add just its own segment. Recomputing rates some other way would touch more code than this needs.

The test starts the game with a harvester and the Espresso Maker tech, which makes the booster x2.25. It sets "lo" ten minutes ago and "bte" five minutes ago, saves, and restarts with the save kept. The food gained divided by the per-tick rate should be the boosted half at 2.25 plus the plain half. A small margin allows for the extra ticks after loading. Materials probably deserve a look too.